The shared internal helpers in the CoreUtils namespace use one- or two-letter parameter names such as e, g and c. This goes for exception logging, the type-inheritance check, the dock direction conversions, the auto-hide check and the app.config read and write helpers. The names say nothing about what each argument is, and the comments have to refer to them as "g". Reading or changing these helpers means reconstructing intent from the bodies. Please give the parameters and locals descriptive names, and keep the comments consistent with them. Runtime behaviour must not change.

These helpers work correctly, but their signatures are opaque. LogException takes e and g and passes them to logger.LogException with HSLogFormat.Detail. InheritsFrom takes two Types called e and g. The two DockDirection extension methods take e and build their result in a local called c. IsAutoHide takes a DockState e, and the config helpers take string e and g. At the call site or in a tooltip, nothing says which argument of InheritsFrom is the candidate and which is the ancestor, or which string in WriteConfigValue is the key and which is the value. The existing comments already have to say "A null g is not checked", which shows how little the names carry.

I will rename each identifier after the role it has in the body. LogException gets ex and location, since the second argument is the place the error happened. InheritsFrom gets type and baseType. The dock conversions get direction, and their result locals become alignment and state. IsAutoHide gets state. ReadConfigValue gets key, because it is compared against the first attribute of each entry. WriteConfigValue gets key and value, matching the "key" and "value" attributes it writes. I considered leaving the signatures alone and adding XML doc comments. That would still leave the bodies hard to read, and the comments would keep referring to letters. Renaming fixes both problems at once.

The comments in InheritsFrom have to follow the rename. Otherwise they would describe a g that no longer exists. I will rewrite the null note and the note on the recursive walk so they name baseType. The comment about Out directions in ToDockAlignment and the one about edge dock states in ToDockState mention no parameters, so they can stay as they are. The logic itself stays exactly as it is. That covers the null check, the interface test, the equality test, the recursion on BaseType, every switch case and its default, and the XML lookups through Literals.LookupTable. I am not touching the lookup indices or the lambda variable s.

Some renames could clash or break callers, so I checked them. value is a contextual keyword only inside property and indexer set and init accessors and event add and remove accessors, so it is legal as a method parameter. key, state and direction do not shadow anything in these methods. The lambdas use s, so the new outer names do not conflict with it. The real risk is named arguments. Any caller that writes something like g: or e: stops compiling once the names change. ToDockAlignment and ToDockState are extension methods, which are usually called as member calls, so their receiver name should not matter in most places. All of these are internal, so the search for callers is limited to this assembly, plus any friend assembly exposed through InternalsVisibleTo. I still need to grep the project for named-argument uses and update them. Other files are probably changing alongside this one for that reason or for similar cleanup.

I do not expect reflection or serialization to depend on parameter names here. Still, I should check whether anything logs or binds by parameter name, for example diagnostics built from LogException's signature. I do not expect any.

Since this is a pure rename, tests should confirm that behaviour is unchanged. For InheritsFrom, they should check that a null type returns false, that a null baseType with a non-null type still throws, and that interface matches, direct equality and multi-level base chains all resolve to true. For the conversions, each plain and Out direction should map to the right alignment, None and unknown values should give None and Document, and only the Out directions should give edge dock states. IsAutoHide should be true for exactly the four AutoHide states. Finally, a WriteConfigValue followed by ReadConfigValue on the same key should round-trip, both for a new entry and when overwriting an existing one.